In the station drag-and-drop handling, the list of dropped station identifiers is read into a variable called guidStream, and the data format name sits in a one-use local. The name suggests a GUID stream when the value is a list of station identifiers, which confuses readers. Rename things so they say what they hold, with no change in behaviour.

DropStations reads the "StationUniqueIdentifiers" format through a throwaway local called stationIDs and casts the result to a List<string> named guidStream. RetrieveSourceStations takes a parameter with the same name and loops over it with a variable UID. The data is a plain list of station identifier strings. "Stream" and "GUID" both describe it wrongly. Worse, the local stationIDs holds the format name and not the IDs, so the obvious name for the list is already taken. My fix is to inline the format string into the GetData call and free that name. Then I rename guidStream to stationIds in both methods.

Logic stays the same. The null and empty check still ends the drop. The self-drop removal and the DoStationMoves call are untouched, and so is the serverList fallback. The loop variable UID is oddly cased, but I am leaving it alone to keep this a pure rename. Both methods are private static, so no callers outside this type need updating. A drop test should pass unchanged. Such a test would cover identifiers present versus missing, an empty list, and a station dropped onto itself.